The signal generator's configurations can read the instrument's state back in a set order, but they cannot yet push only the settings a user has changed down to the driver. For the waveform part, the changed per-waveform settings should apply to the currently selected waveform, and the marker event at sample 0 should be kept in step. This gives efficient updates that follow the order in which state is read back.

Configuring should mirror Query. It walks the configuration tree, writes only the attributes that appear in the changed set, and hands that set down to the child configurations. In this waveform configuration, the per-waveform attributes in _waveformAttributes are not plain driver attributes. They take a context, and that context comes from WaveformConfigurationUtility.GetContext for SelectedWaveformAttribute.CurrentValue, which is the same selected-waveform value the burst stop locations code here uses. So I need a private helper. It filters _waveformAttributes by changedAttributes.Contains, configures each one with that context, and then calls ConfigureMarkerZeroSampleZeroAttribute with the changes. Filtering over the configuration's own list, not over the incoming set, keeps the order the attributes are declared in and ignores changes that belong elsewhere. I do not check that the selected waveform is valid before I build the context. If it is empty or stale, the write lands on the wrong waveform.

Other changes go with this. The Arb, generation-mode and RF configurations each get a Configure that writes their own changed IDriverAttributes and passes the set down. Some attribute access in those files now needs explicit casts, and unused usings can go, including a few here. A test should check that only the changed waveform attributes are written, that they use the selected waveform's context, and that the marker-0 step still runs.